Touching a scene trigger that has no matching entry in the scene mapping still saves the world items of the current scene, even though no scene change follows. Items should only be saved when the player actually leaves for another scene. Saving them otherwise records state at a moment when nothing is leaving.

In the scene-change handler, the code looks up the object tagged WorldItemManager and calls SaveChildren on it before it loops over sceneMapping. The call runs for every trigger that gets past the early return, whether or not a mapping entry matches. If nothing in sceneMapping has previousScene equal to the current scene and a previousTarget equal to the target's name or tag, no load starts. The items have still been saved, probably detaching or recording the children as if the player had left.

The save belongs inside the matched branch, just before SetPrevScene, SetPrevTarget and the LoadLevel coroutine. Then saving and loading happen together. I keep the null check, because a scene without a WorldItemManager must still change scenes. If several mappings could match, the save would run once per match. A test should check that an unmapped trigger leaves the world items untouched and that a mapped one saves them and loads the target scene.